Two invoice file DTOs that carry the same name, the same preview flag and identical file bytes are currently treated as different whenever the bytes live in separate arrays. That makes deduplication and lookups in hash-based collections unreliable. Equality and hashing should depend on the actual content bytes, not on which array instance holds them.

Right now `Equals` on `InvoiceFileModelDTO` calls `Content.Equals`, and `GetHashCode` mixes in `Content.GetHashCode`. For a `byte[]` both of these work on the reference, so a file that is read twice, or copied, never compares equal to itself. I want both methods to compare by structure. Casting the array to `IStructuralEquatable` and passing `StructuralComparisons.StructuralEqualityComparer` does this in both places, and the only import it needs is `System.Collections`. I prefer it to `SequenceEqual` because the same interface also gives me a matching structural hash. Equals and GetHashCode then stay consistent with no hand-written loop.

The hash still uses only Name and Content and leaves out IsPreview. That is acceptable because equal objects still hash the same, and the doc comment needs to say "bytes" where it now says "array reference". A null Content or Name will still throw, as it does today. A test should build two instances with separately allocated but identical byte arrays and assert that they are equal with the same hash. A second test should show that changing a single byte makes them unequal.